Three gameplay bugs need fixing, each with a regression test. Pathfinding can return a path that steps onto wall fields or jumps between fields that are not neighbours, for example with two parallel walls one field apart or a wall right before the goal. A gun's reload time follows the left hand's level even when the gun is in the right hand. Removing a building next to a node can leave the node's reached-region progress wrong.

In FindPath the straight walk towards the goal can stop without being next to a wall. The code then just appends the end point, so the path jumps over blocked fields. When the walk has not reached a wall, I want to finish with FindGoAround from the last point to the end, and return null if that fails. Because FindGoAround can now run more than once per search, it should clear its own visited marks (values above 2) rather than FindPath doing it once at the start. For the test, I build two walls at x=25 and x=27 over y 20..30 and a wall field at (39,25), then search from (20,25) to (40,25). The test asserts that the path ends at the goal, that every step is on an accessible field, and that each step moves at most one field on each axis.

For reload, timeToShot always uses HandLeftLevel. It should use the level of whichever hand holds the machine gun or rockets. In the gunner test I add a second Update of 1300 ms, because a level 2 gun should reload in 2000 − 2·375 = 1250 ms, and I expect health to fall from 0.9 to 0.8. In the node code, min is also lowered by regions that were not actually found, and ReachedRegion is overwritten. I only take found regions into min and keep the lower of the old ReachedRegion and min − 1. After the building is disposed, the test asserts ReachedRegion is −1.